When an order, delivery or sorting record has no e-bill type (null or 0), the print-parameter queries still find the right courier add-on row for CaiNiao, but they do not find the express print setting. The saved SettingJson and CustomAreaTemplateID come back empty, so labels print without the configured layout or custom area. Users store the print setting against the default e-bill type, and it should be found for these records the same way the courier add-on is. The tests should also check that the setting columns come through for a delivery row.

Each print-parameter query joins two tables on the e-bill type. The join to KS2_LogisticsEExpressAdd already maps a null or zero type to 1 with a CASE. The join to KS2_ExpressPrintSetting compares ISNULL(type,0) directly with E.EExpressType. A record with no type therefore matches the add-on row for type 1 but looks for a print setting with type 0. It also requires the setting's TemplateType to equal CE.TemplateType. Together these give a mismatch, and the columns from E come back null. The same pattern appears in the retail-order query (A.EExpressType) and in the delivery, sorting and generic-id queries (DPL.EBillType).

The fix is to use the same CASE expression in the E join that the CE join already uses, in all four places, so both tables use the same effective type. I could store settings under type 0 instead. But then two tables would each have their own idea of what "default" means, and existing data is probably keyed to the add-on's convention. Keeping the rule in the SQL is the smaller and more consistent change. When the record has a real nonzero type, the CASE passes it through, so those rows behave the same as now.

In the test fixture, the ZTO print setting should be seeded with EExpressType 1, matching its add-on row. That reflects how the setting is really stored. The test should then assert that delivery D1 returns SettingJson and CustomAreaTemplateID as "{s}|CA1". That pins the join for the delivery path. I should check whether D1 has a null or zero EBillType and a ZTO logistics ID in the fixture, because otherwise the assertion proves nothing. I could add similar checks for the sorting and retail-order paths later.